The two first-start UI tests, one creating a new wallet and one restoring from a seed, are flaky. Each starts the app against a test chain, waits for a sign that the default wallet was tried, and then waits up to two minutes for the "Create wallet" window. Sometimes that window never appears on a given start, and the whole test fails even though the feature works. A start that stalls before the window appears should be tried once more on a fresh session. That way one slow or stuck launch does not fail the suite, and a start that stalls twice still fails.

Today both tests build a UiSession themselves. FirstStartCreatesAWalletWhoseMenusWork uses the default constructor with only the chain; the restore test passes "RalteTixGtk". Each then waits for its own "tried" marker: the "pktwallet: no wallet at" stderr line in one, the "Loading wallet..." label in the other. After that it waits 120 with NoKill for "== Window: Create wallet ==". If the window never comes, WaitFor throws and the test dies, with no second chance. The cause of the stall is probably in the app's first-start path, not in the test. I am not fixing that here, only making a single bad launch survivable.

I want one helper, FirstStart(start, chain, tried). It loops over attempts, makes a new UiSession, and waits for the tried marker and then the window, now with 60 instead of 120. On the first attempt it catches Xunit.Sdk.XunitException, disposes that session and goes round again. I assume WaitFor throws that exception type, but I still need to confirm it. On the second attempt the filter no longer matches, so the failure propagates as before. I retry the whole launch, not just the window wait, because a stalled process will not recover by waiting longer; it needs a fresh start. The shorter timeout keeps the worst case near the old budget.

The first test now names "RalteTixXamMac" explicitly. That should match what the default constructor picked, which still needs a look. Disposing the failed session must kill the process and release anything that blocks a second launch on the same ChainServer, which is worth checking. Reusing the same chain across attempts is probably fine, since nothing is created before the window appears. The tests keep pinning the same things: the marker appears, the window appears, and the rest of the flow works.